Creating or recreating an intrusion panel driver has two gaps. It can touch the per-serial unit driver dictionary while a settings change is rebuilding that dictionary. It can also hand the host a panel driver that failed to initialize. When recreation fails, the unit should become deletable, and the host should receive no driver at all rather than a half-initialized one. A failed initialization of a new driver should report failure and show "The driver failed to initialize." as a diagnostic. The reason is that silent partial failures currently leave panels looking healthy when they are not.

Today CreateDriver and RecreateDriver both look up a unit driver in m_unitDriversByAcUnitSerial by the access control unit serial. If the serial is missing, they add a new UnitDriver, then index the dictionary again to call CreatePanelDriver or ReCreatePanelDriver. None of this takes m_extensionLock. The settings path, fed by RoleExtensionSettingsChanged and by InitializeAsync, rebuilds the same dictionary under that lock, and its own comment admits that the two driver methods skip it. A settings change landing between the check, the add and the second lookup can therefore break the dictionary or throw on a key that was just there.

For the locking, I take m_extensionLock around the check-and-add and the fetch of the UnitDriver into a local. I then await CreatePanelDriver or ReCreatePanelDriver on that local outside the lock. I cannot hold a C# lock across an await, and there is no reason to hold it there anyway. If the dictionary is rebuilt afterwards, the driver I already fetched is still the one I use, which is the consistent choice. A SemaphoreSlim around the whole flow is the other option the code suggests. It would serialize slow panel creation against settings changes for no benefit, and the settings path already uses the lock. I also update the settings comment, because it will otherwise claim the driver methods ignore the lock.

The second problem is in RecreateDriver. It awaits driver.InitializeAsync and ignores the result. Failures also never reach it. The panel driver's inner InitializeAsync logs and swallows its exceptions, so IsInitialized becomes true even when the IP or other updates in WhenAll fail. Only a failure in the base initialization returns false. In the panel driver, the inner catch now rethrows, so the outer InitializeAsync returns false in both cases. The comments about "logged by InitializeAsync" change to say initialization fails.

With that in place, RecreateDriver checks the boolean and throws InvalidOperationException when it is not true. That sends failure into the existing catch, which logs the error and calls RemoveDisableDeleteCapabilityFromUnit. In that catch I dispose the driver and set it to null, since the host will not get it and nothing else releases it. The null-conditional dispose covers the case where ReCreatePanelDriver itself threw and driver was never assigned. The unit lookup and deserialization stay outside the try, as before.

A related edge sits in the unit driver. Stop clears m_existingPanelIdsOnGimp but leaves IsAuthenticated set. A panel enrolled on a stopped unit would then be told it is authenticated, so Stop resets IsAuthenticated. The connection-lost handler rebuilds the authentication manager. With no client manager, there is nothing to build on, and Start builds it later, so that rebuild becomes conditional on m_gimpClientManager being non-null.

Tests should pin down three things. First, a driver created from an enrollment and initialized against a unit Guid the host does not hold returns false. Its DiagnoseUnit must then include "The driver failed to initialize." as a Failure. Second, after the connection is deleted and the unit goes offline, a newly enrolled panel on that unit initializes successfully. It must not report "Authentication was successful." Third, I would like a test showing that a failed recreation returns no driver and enables deletion. Concurrency around the lock is hard to test deterministically, so I rely on review there.